In the "GetBillNo" branch, a local variable named BillNo sits right beside billNo, and the two differ only in case. BillNo holds the prefix, built from arParameter[1] and arParameter[2]. billNo holds the full generated number. They are easy to confuse when reading or editing the code. The local should have a name that says what it holds, with no change in behaviour.

Today the method builds a prefix from arParameter[1] + arParameter[2] and stores it in a local called BillNo. It passes that prefix twice into the SQL that finds the highest existing BillNo in Wms_PickTaskMaster for the company. It parses the last three characters into n. It then builds the result from the prefix, the BoCiBillNo config value and (n + 1) formatted as "000". The result goes into the outer billNo. That a capitalised local and a lower-case local live in the same scope is the whole problem: a reader can easily mix up prefix and result, and an edit could swap them without any compiler error.

I'll rename the local to billNoPrefix at its four uses: the declaration, twice in the args array, and the final concatenation. Logic, SQL text and formatting all stay as they are. The same method with the same BillNo/billNo pair exists in another file and gets the same rename, so the two stay alike. No test should change. An existing test of GetBillNo, if there is one, should keep producing the prefix + config value + three-digit sequence output.